The shapefile and DBF writing code carries casts, initialisations and loop forms that do nothing, which makes it harder to read and trips analyser warnings. I want these tidied away without changing a single byte of the files we write.

In the DBF header writer, the version byte goes out through an explicit byte cast of DbfVersion. The four reserved int slots and the reserved int in each field descriptor go out as writes of a zero cast to int. A bare 0 literal is already an int, so BinaryWriter still picks Write(int) and emits four bytes. Dropping the cast on DbfVersion is harmless only if the constant is already declared as a byte. If it were an int, the call would switch to Write(int), write four bytes and shift the whole header. I still need to check that declaration before I touch it.

The other files get the same treatment: interface casts on PolygonLayer and Polygon calls, null initialisers before out parameters, a cached count, and a manual enumerator replaced by foreach. None of these should change behaviour. A test should write a small table and compare the header bytes, especially the first byte and the header length, against a known-good file.